In LevelsFossil, the private list that holds the loaded levels is named _LevelsFossil. That is the class name again, in an odd casing, and it reads like a type rather than a field. Other code in the project probably already uses a plain, lower-case name for the same kind of field. I want this field renamed to match that convention so the class is easier to read. Nothing about how levels load or are looked up should change.

The field _LevelsFossil is the only backing store for the class. Count returns 0 while it is null and returns its Count otherwise. GetLevel calls Load if _loaded is false, then returns null when the list is null or the index is not below its Count, and otherwise returns the entry. Load returns early if already loaded, creates a new list, adds each parsed LevelDataFossil, and logs the total at the end. The naming clash probably comes from a search-and-replace of "Levels" that hit the field as well as the class name. I am choosing the name _levels to match what a sibling levels class probably uses. I want to leave the class name, the log prefix "[LevelsFossil]", and the words "LevelsFossil found" in the log message as they are. The message is debug log text and is not part of this rename.

This is a pure rename of a private member, so it should change no behaviour. I have to update every reference in this file: the Count getter, the null and bounds check and the indexed return in GetLevel, the list creation and Add inside Load, and the final DebugLog call. Missing one would fail to compile, which makes the rename easy to check. Because the field is private, no other code can depend on its name. Still, it is worth searching for reflection or serialized-name uses. No new test is needed; at most, an existing load test should still report the same count and return the same levels.